When the shopping list page refreshes, it looks up the current list by name. If no list in the collection has that name any more, for example after it was renamed or deleted, the timer callback crashes. The refresh should stop quietly and leave the view model unchanged.

Inside the 100 ms Device.StartTimer callback, the code looks up ShoppingListCollection for an entry whose Name equals _shoppingList.Name and assigns the FirstOrDefault result straight to _viewModel.ShoppingList. If nothing matches, that value is null. The next statement then reads ShoppingList.CompletedEntries, which throws, and it throws inside the timer callback, outside the surrounding try block. The existing comment already describes this failure.

I'll store the lookup result in a local and return false when it is null. Returning false from the timer callback stops the timer, and the view model keeps its previous list rather than getting null. I check the local before assigning, because assigning first would still leave the view model pointing at null. The comment needs updating to describe the new behaviour. A test should cover a name that no longer matches anything and check that no exception is thrown and that ShoppingList is unchanged. A second check should confirm that a matching name still updates ShoppingList and IsAnyProductCompleted as before.